Several fade behaviours misbehave. A plain FadeOut reports the screen as free again as soon as the fade-out ends, even though it is meant to stay covered until a FadeIn. Cancel does not actually stop a running fade, so a fading scene change still goes ahead. The overlay texture is never filled, so the tint it is drawn with may not show the intended colour. Fades should cover, stop and colour reliably.

FadeOut currently starts _FadeOut with only period, border and action. The property that checks currentState == State.Non then reads as true once that fade-out finishes, as if nothing covered the screen. FadeOutFadeIn already passes statusChangeable false so the state stays busy between its halves. A standalone FadeOut should do the same and hold the busy state until FadeIn or Cancel. Cancel calls StopCoroutine with the names "_FadeOut" and "_FadeIn". The fades are started from IEnumerator values, so stopping by name matches nothing. I will use StopAllCoroutines and set currentState back to State.Non, so a cancelled fade leaves the filter usable. This stops every coroutine on this component, which is probably only fades, but that still needs a look. The fade texture is created and applied without any pixels being set. Since fadeColor is applied through GUI.color, I will set its one pixel to white so the tint comes out as the chosen colour.

The comment on the status property should say it is also false after a FadeOut until a FadeIn or Cancel. A test should check that after a FadeOut the screen is still reported covered, and that a FadeIn frees it. It should also check that cancelling partway through a fading SceneChange keeps the current scene and leaves the filter free.